The battle UI tests cover the quest-start flow but nothing about how a player acts on a character during play. Add coverage showing that tapping a character button selects that character and shows its selection mark. Once the player has enough tension, dragging the button should open the skill confirmation dialog and pause the quest. Confirming should resume play, spend tension and damage the enemy team. Without this, a regression in the skill flow would go unnoticed.

The existing tests in this namespace drive the battle scene through helpers like Started, Play and Tap, and end at scene transitions. No test drives a character button. I plan a test that takes the first of ui.characterButtons and calls OnButtonL. It then asserts that exactly one character, "200001", has CharacterSelectStatus 1 and that its go_character_select_mark is active. Next it advances frames, up to 40, until the skill manager reports CanSkill. While there it checks that hitPointLabel shows CurrentHP. It simulates a drag by moving Input.mousePosition between PressDown and PressUp. Then it expects ui.state 9 and the quest status PAUSE. After tapping Btn_SkillYes it expects PLAY, lower Tension and less total HP on team "2". I capture the tension and HP values just before the tap so the comparison isolates the skill's effect.

For this to run, the headless scene description probably needs the objects the skill dialog and cut-in touch. I'm adding skillLabelSet with four labels, the yes and no sprites, and a skillCutIn slot and maskEffect on QuestAnimationManager. SkillRangeSelector.attacker becomes NonSerialized, probably so the engine doesn't try to serialize a runtime reference when the prefab is cloned. If tension never fills within 40 frames, the test fails on the dialog-state assertion, not silently.